The Save As choices are named inconsistently. The ribbon handler and the task pane handler use different names for the same options, and neither set matches what the dialog offers. Both handlers should use one shared, clear set of names for the options, so each handler reads plainly against the dialog. What each option does must not change.

The ribbon handler switches on the user's `SaveAsChoice`. The profiling option sends unprofiled workbooks to the save-pending profiling route and profiled ones to checkout. The copy option goes to `save-copy` and the archive option to `archive-template`, each going through login first when the user is logged out. The PDF option calls `ExportDocumentAsPdf(wb)` on the workbook captured at click time, and the last option does nothing. The task pane handler makes the same decisions but uses different names: `ManageAssignment`, `SaveReportCopy`, `ArchiveDraft`, `ExportAsPdf`. The ribbon uses `ProfileInsteadOfSaving`, `SaveACopy`, `ExportPdf`, `MakeNoChanges`. Two sets of names for one enum are confusing, and they probably no longer match the enum itself.

I'm settling on one set that follows the dialog's actions: `UpdateToCyreZo`, `SaveAsNewDocument`, `SaveAsTemplate`, `SaveAsPdf`, `Cancel`. I'm renaming the labels rather than adding aliases, which keeps one name per option. The enum definition and whatever dialog returns the choice still need checking so they line up. The case bodies stay as they are: same routes, same logged-in checks, same captured `wb`. A test should pin each choice to its route, for both logged-in and logged-out users, and show that `Cancel` does nothing.